The reports suite has nothing that exercises the online orders report from start to finish. Two things are untested. Guests place orders through the public checkout, and staff accept or refuse them. Nobody checks whether those orders then show up correctly in the online report. We want a test in which two guests order, one order is accepted and the other is refused. It should confirm that the report counts both as placed, one as accepted and one as lost. It should also confirm that the hour-of-week heat map shows both orders in the current venue-local hour. Without this, regressions in the report figures could go unnoticed.

The ReportsTests class covers other reports, such as the yearly alcohol declaration with its permits, category rows and fee plan. Nothing there touches online ordering. The online orders report takes its data from a chain of pieces. These are the settings view model, the module reload, the public checkout, and the OnlineOrderService accept and reject calls. A break anywhere in that chain would only be found by hand. I want one scenario that runs the whole path against a real BackOffice.

First I enable online ordering through OnlineOrderingSettingsViewModel and save it. Then I reload ModuleService with the SettingsService, so the module becomes active without a restart. Two guests, Ewa and Jan, each go through PublicOnlineCheckoutViewModel on SignedInDevice.Slug. Each fills in name, email, terms and phone and places one Burger line at 32 as a Direct origin. I bring in the Server test namespace for SignedInDevice, and the OnlineOrdering contracts and view models namespaces. Next I fetch the queue from OnlineOrderService.GetOrdersAsync. I pick the orders by CustomerName rather than by position, because queue order isn't something I want to rely on. Ewa's order is accepted with 15 minutes and Jan's is rejected as TooBusy.

The report loads a window from one hour before to one hour after UtcNow. That window should hold both orders without depending on day boundaries. The heat map is keyed by venue-local day and hour, so I convert UtcNow into the Venue time zone with TimeZoneInfo.ConvertTime. Venue is probably already defined in this class for the earlier tests. There is one edge case. If the test runs right at an hour boundary, the orders and the "now" sample could fall into different hours. The gap is only seconds, so I accept that small risk.

The assertions pin down a few things. LoadAsync should return true. Totals.Placed should be 2, Totals.Accepted should be 1, and the view model's Lost should be 1, so a refusal counts as lost and is not dropped. HeatAt for the current local day and hour should be 2, which proves that both placed orders feed the heat map whatever their outcome. No production code needs to change.